When an assassin puppet's attack speed is below 1, its attack window never counts down. The clip plays slowly but the attack time stays frozen, so the attack state hangs. Slowed attacks should still use up attack time, and only a fully stopped clip should pause it.

In the assassin attack state, the countdown of `_attackAniTime` by `Time.deltaTime` is gated on three things: `_SpasticityTime` being at or below zero, time remaining, and `GetAnimaionSpeed()` being at least 1. Just before that check, the clip speed is set from `_AssassinRoot._AtkSpeed`, so any attack speed below 1 makes the speed condition false. Even after stun ends, the timer then never decreases and the attack never finishes. The stated intent, that slowed frames don't count, treats "slowed" and "frozen" as the same thing, and that is wrong for a deliberately slow attack.

I am changing the speed test to strictly greater than 0. A frozen clip still pauses the timer, and any positive speed, including fractional `_AtkSpeed`, lets it run down. The comment needs the same update. A test should check that with `_AtkSpeed` at 0.5 and no spasticity the attack time reaches zero, and that at speed 0 it does not.